Bullets can only fly horizontally. Each frame they move along the x component of their own right vector, so a shooter cannot send one upward or downward at an angle. Enemies and other shooters need to fire along a chosen direction, including a vertical climb. Bullets that are given no direction should keep behaving exactly as they do now.

Right now the Bullet update moves the bullet by dt times initialSpeed times a vector built only from transform.right.x, with y and z fixed at zero. A rotated bullet still slides only sideways, and the shooter has no way to add any climb. I want the shooter to set a flight direction on the bullet: the x part gives the way across (its sign) and the y part gives the climb. The field should be NonSerialized, since the shooter sets it at runtime and it does not belong in the prefab.

I could rotate the bullet's transform instead. But the current code deliberately throws away the y of transform.right, and rotating would also turn the visuals. An explicit vector is simpler. The edge case is a bullet nobody sets. Vector2.zero then means "unset", and the bullet falls back to the old right.x movement, so existing prefabs and shooters are unaffected. A deliberately zero direction can't be expressed, which is fine for a moving bullet. Speed scales with the vector's length, so shooters should probably pass something normalized. That still needs checking at the call sites.

Tests should pin down two things. An unset bullet moves only in x along its right. A bullet with a direction moves by initialSpeed·dt·dir, including the y component.